The local variable names in the import action that swaps Cyrono's line-of-sight interaction rules are misleading. In the removal method the found rule is called `tower`, which reads like a tower element rather than an interaction rule. In the add method it is called `losDisk`, though the rule it finds is about line-of-sight arcs. The names should say what the objects actually are, so the code is easy to read and review. Behaviour must not change.

RemoveTowerInteractionFromCyrono looks up an interaction rule in repository.InteractionRules by name, author and description. It stores the match in `tower` and removes it if one is found. AddLOSInteractionToCyrono does the same kind of lookup in library.PermanentInteractions for the "Calculate line of sight arc when elevation data changes" rule. It stores that in `losDisk` and adds it to ruleRepository if found. Neither name fits. `tower` holds a rule, not a tower. `losDisk` says "disk" when both the rule name and the description talk about arcs. A reader could easily think the wrong kind of object is being removed or added, and that matters most here, where the whole point is replacing one rule with another.

I'll rename them to `towerRule` and `losArcRule`. Each name then says what the rule relates to and that it is a rule. I'm keeping the match strings, the FirstOrDefault calls, the null checks and the Remove/AddInteractionRule calls exactly as they are, so behaviour stays the same. This does not touch the wider method or class names, which would affect callers. The variables are local to each method, so nothing else in the file needs changing. No new test is needed beyond the existing ones still passing, because the compiled logic is the same. If there is a test around this import action, it should still show that the old rule is removed only when present and the arc rule is added only when found.